The internal hooks that every entity class overrides, for filling attributes from a parsed STEP line, clearing an object, handling inverse attributes and reporting attribute types, go by different names in different classes, even though they do the same job. The mechanical fastener type, in both its Ifc2x3 and Ifc4 editions, uses one set of names and other entities use others. This makes the code hard to follow and the shared reader and writer hard to maintain. Every entity should use one common set of names for these roles, and the doc comments should refer to the current names. Behaviour should not change.

In this file the fastener type, in both editions, overrides setAttributeList, clearAllAttributes, setInverseAttribute, getInverseAttribute, hasInverseAttribute, getTypes and getTypeObjects. The valve type and other entities use setAttributes0, nullifyAttributes, initialize, destruct, initializeFromParameters, clearReferences, getAttributeTypeNames and getAttributeClasses for the same roles. All of these are sealed overrides, so each name has to match a declaration on the base class. With the names scattered like this, nobody can tell from one entity what the reader calls on another. I am settling on one vocabulary: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes (the schema type names as strings) and getAttributeTypes (the Type array).

Because these are overrides, I cannot rename them in one file alone. The base declarations and every call site in the reader, the writer and the inverse-linking code have to move at the same moment, or the build breaks. Keeping the old names as thin forwarding aliases would leave two names for each hook, and the confusion would remain. A clean rename that the compiler checks is the more honest choice. Any missed override becomes a compile error rather than a silent miss.

The bodies stay exactly as they are. In the Ifc2x3 edition the attribute list is still read at indices 0 to 8, with GlobalId first. In the Ifc4 edition it is read at 0 to 11. After filling, each still rebuilds the DefinesType back-links on the property sets. reset still nulls the listeners, the inverse attributes and the held links, and leaves the property sets that point back untouched. setInverseValue and getInverseValue still throw for an unknown name. hasInverse still returns false for one, so it remains the guard for the other two. Ifc2x3 accepts five inverse names and Ifc4 accepts nine. The string and Type arrays keep their order and contents.

The doc comments cross-reference these hooks by name. Examples are "callers should check hasInverseAttribute first" and "must match getTypes, getTypeObjects and the parameter order in getStepLine". These need updating along with the signatures, or they will point at methods that no longer exist. The same applies to comments in other entities that mention setLineNumber or the old type-list names.

Other entities also rename the accessors for the stored parameter list, to getList and setList. This class probably has equivalents further down, and I still need to look at them. There may also be reflective or name-based lookups of these methods elsewhere. The compiler will not catch those, so I need to check for them. Anything outside the project that subclasses these internals would break too, but they are internal, so that exposure is probably small.

A test should first confirm that the project builds with every entity overriding the new names. Then, for the fastener type in each edition, it should pin down four things. The lengths of getParameterTypes and getAttributeTypes should agree, at 9 for Ifc2x3 and 12 for Ifc4. A round trip through setParameterList and getStepLine should reproduce the input line. hasInverse should be true for HasAssignments and false for an unknown name. setInverseValue and getInverseValue should throw for that unknown name. A reset followed by reading the fields should show them cleared, while a linked property set keeps its DefinesType entry.